When a process input variable matches the configured classification group variable id but has no value, capture setup throws a null reference error. Such a variable should yield an empty (null) classification group id, so a missing value does not stop the capture.

Right now the code searches processInitVariables.InputVariables for the JobVariable whose Id equals captureSettings.ClassificationGroupVarId, and if one exists it searches again and calls Value.ToString() on the result. When that variable's Value is null, ToString throws, and the comment above it openly says so. Only the matched branch has this problem. The variable reader in the else branch is reached only when no input variable matches, and a null Value still counts as a match, so there is no fallback. I keep that as it is and set classificationGroupId to null instead of throwing.

I'll store the result of Find in a local and check Value against null, which also removes the second search. I could have collapsed the outer check into one Find with a null test, but I'll leave the branch structure alone and keep the change narrow. Code further down that uses classificationGroupId probably needs checking to confirm it accepts null. A test should cover a matching variable with a null Value, which should give a null id without an exception, and a non-null Value, which should still give its string form.